In the SMS gateway's parameter builder, the helper that percent-encodes the message text is called DecodeMessage, and its result is stored in a variable named messageDecoded. A comment has to warn readers that it actually encodes. The names should say what the code does, so nobody mistakes it for decoding or "fixes" it the wrong way. Behaviour must stay exactly the same.

Right now CreateParametersString passes the message to the private static DecodeMessage. Per its doc comment, that helper percent-encodes a fixed set of characters, for example turning "a b&c" into "a%20b%26c", and it writes '¡' and '£' as single Latin-1 bytes. The result goes into messageDecoded, which is then appended after "&Message=". A "despite its name" comment is the only thing stopping a reader from misunderstanding it. The name is simply wrong. I'd rather rename than replace the helper with a framework URL encoder. A framework encoder would encode many more characters and would emit UTF-8 byte pairs for '¡' and '£', which changes what the gateway receives.

So I rename the method and the local variable, and reword the comment to drop the warning. The loop body and the encoded character set stay as they are. Because DecodeMessage is private, probably the only caller is in this class, but I'll check that no reflection or other reference uses the name. A test should pin down the output, such as "a b&c" becoming "a%20b%26c" and '£' becoming one Latin-1 byte, so that the rename provably changes nothing.